Across the IncuCyte client code, many source files carry `using` directives for namespaces they no longer reference. This file, in the Spheroid ProcDefs namespace, is one of them. The clutter hides real dependencies, produces compiler and analyzer warnings, and makes refactoring riskier. The stale imports should go without changing behaviour.

The file imports `Solletra.IncuCyte.Common` and `Solletra.IncuCyte.Models.Training`. A read of its body suggests no type in it resolves through either namespace. Its remaining imports cover analysis channel types, proc defs, images, scans, image stacks, users and device build types, and those appear to carry everything the Spheroid proc def uses. The stale directives are probably left over from earlier edits. I plan to drop just these two and leave the rest untouched. This file is one small piece of a wider sweep across model, data and WinForms files.

The risk is extension methods or attributes that get picked up through a namespace without ever being named in the code. So I'll confirm the file still compiles without these namespaces, and that no extension call quietly binds to a different overload. No new test is needed, since behaviour shouldn't move. A clean build and the existing Spheroid proc-def tests passing are the check.